When a display node holding mouse capture lets it go during input handling, the rest of that frame's mouse input is lost. The node now under the pointer sees nothing until the next frame, so a click or release there can go unnoticed. It should get that same input.

Right now, while `_mouseCaptureNode` is set, all mouse and gamepad input goes to that node. When the node clears capture inside its own `HandleInput`, nothing else gets the input for that frame. Whatever sits under the pointer only learns about the button state a frame later, and by then the press or release edge may be gone.

My fix is to remember the captured node before dispatch. If capture was held going in and is cleared coming out, I hit-test `_rootDispNode` at `ptMouse` and pass the same state to the node found there. I'd rather do this than add a second full dispatch pass, because it touches only the release frame. I skip it when `_overrideHitTestTarget` is set, since that path decides targeting on its own terms. I also skip it when the hit node is the one that just released, so that node never gets the input twice. A null hit does nothing.

A test should release capture over a different node and check that this node gets input on that same frame. It should also check that the releasing node is not called again.